A forum collection scoped to one category goes wrong once it is refreshed. Reloading it duplicates its entries, and after adding a forum it can fill up with forums from every category. Counts and contents should stay correct and limited to that category.

The category-scoped ForumCollection is built from a category id. Its RefreshCollection(int) overload appends the query results without clearing first, so reloading repeats every forum. The parameterless RefreshCollection() always loads every forum through Connector.GetItems(), whatever id the collection holds. After Create and Save, the collection is probably refreshed through that parameterless path, so a one-category list would fill with forums from all categories. I'll have the parameterless refresh hand off to the id overload when m_Id is non-zero, and have that overload clear before it fills. This fixes every caller in one place rather than each call site.

The existing admin test in this file only deletes and checks the count. I'll extend it. Refreshing by id must leave the count unchanged. After deleting one forum and then creating and saving "f2-added" in the same category, every item's CategoryId must be that single id, and the count must return to its original value.